The save routine in the frmWCMF calendar form calls its verification and status-message helpers under names that do not match what this form defines, so saving calendars is broken. Adding, updating or deleting a calendar should again check the entry first, then show "Add complete.", "Delete complete." or "Update complete." in the form's status area.

The save path in frmWCMF checks the entry with VerifyData(msgString) and returns False on failure. After saving it clears MyMFData and reports the result with DisplayMessage. This form's own verification and message routines are probably named _Verify and _IComplicatedMasterFile_DisplayMessage, the second likely being how it implements the interface's DisplayMessage. So these calls probably fail to bind, or reach something that is not this form's routine. Other forms such as frmPFMF and frmTT07MF use the shorter names, but that does not tell me what this form declares. I still need to check that before editing.

I want to point the calls at the existing members rather than rename them or add wrappers. Renaming could break the interface binding and any other callers in the partial class, and wrappers only add indirection. The flow stays the same. On the verify failure path the routine returns False before D_CALENDAR is built. In add mode it then reloads the grid and goes to the new code. On delete it only reloads the grid. Otherwise it goes to the edited row. A test should pin down the three status messages and the early False return when verification fails.